In the Smarty editor code that moves the caret after inserting a construct, the index of the right separator is kept in a variable named `temp`. That name says nothing about its meaning and makes the caret logic harder to read. It should be renamed so the intent is clear, with behaviour left exactly as it is.

After a construct is inserted, the code takes the text from `position` to the end of the current snapshot. It searches that text for `processor.RightSeparator`, ignoring case, and stores the index in `temp`. From that it computes `newPos` as position plus the index plus the separator length plus `construct.CaretOffset`. It calls `SetCaretPos` only when the index is non-negative and `newPos` does not exceed the snapshot length. The value means "where the right separator was found", so I am renaming it `separatorIndex`. That is a purely local rename.

I am not changing the check, even though `newPos` is computed before the `>= 0` test and can be bogus when nothing is found. The guard still prevents its use, and any reordering belongs in a separate change. Since behaviour is unchanged, existing caret-placement tests should pass as they are. It is worth confirming that one covers the separator-not-found case.